Received-document item editors other than goods (service, other, discount, advance, correction) pass display-mode values the received-documents TypZobrazeniPolozek enum doesn't know. Those editors need to be openable from the receipt item list, for both new and existing items, with those values resolving correctly.

The TypZobrazeniPolozek enum for received documents already maps the goods editor's own names onto the canonical members: Knihy points at Doklady and Mnozstvi_MJ_Cena_MJ_Cena_Celkem at Vse. The remaining editors (Polozka_Sluzba, Polozka_Ostatni, Polozka_Sleva, Polozka_Zaloha, Polozka_Korekce) use other spellings for the same three cases. Document items keyed by ID_Doklad appear as Zavazky, Vydane_faktury, Prijemka, Prijaty_doklad and DokladFaktura. Delivery-note items keyed by ID_DodaciList appear as Prijem, Vydane_sklad and dlPrijate. The default before the constructor runs appears as Vychozi, CeleCeny and TypIS. The item list is about to open those editors for new and existing items, so the enum needs those names too.

Rather than rewriting every editor to the canonical names, I'll add aliases equal to Doklady, DodaciListy or Vse, as Knihy already does. The editor code keeps compiling and each alias resolves to the correct behaviour. One thing to check is Select Case or ToString on the value: an alias shares its numeric value, so ToString may return the name of another member with that value rather than the alias. A test should confirm that each alias compares equal to its canonical member and that an item opened through the new menu shows with the expected visibility.